The rule that maps a file's extension to an image format currently sits inside the ServerPlugins code. Other projects, such as the web-browser plugin, need the same rule. It should be shared from one common place so the two copies cannot drift apart.

GuessImageFormat in ServerPlugins holds its own switch over Path.GetExtension(filename), lowercased. It maps ".jpg" and ".jpeg" to Jpeg, ".bmp" to Bmp, ".gif" to Gif, and ".tif" and ".tiff" to Tiff, with Png as the fallback. I want that mapping to live once, in a small static class in UIRobotCore, so the browser plugin's screen capture and anything else can reuse it without copying the switch.

I keep GuessImageFormat as a thin forwarder rather than removing it, because existing callers probably still use it and I don't want to chase them all now. The summary comment moves with the logic, and the System.IO import goes away here. ServerPlugins then needs UIRobotCore to be referenced (a using or project reference still needs a look). A test should pin down each extension, mixed case such as ".JPG", and that a missing or unknown extension gives Png.